The message box cannot ask a Yes/Cancel question. Callers have to use Yes/No/Cancel and show a No button they don't want. Callers also cannot give the box a minimum height, so long or multi-line messages can look cramped. Both are wanted, without changing how existing calls behave.

Today `Show` picks which buttons to show by switching on `NMessageButton`. Each case hides the buttons it doesn't need with `Visibility.Hidden`, then sets the default `Result`. `YesNoCancel` hides `btnOK` and defaults to Cancel. There is no case for Yes plus Cancel. I'm adding that member to the enum and giving it its own case. The case hides both `btnOK` and `btnNo`, and `Result` defaults to Cancel, so closing the window without a choice still reads as cancelling. The `YesNoCancel` case must keep its current behaviour. I'll use Hidden, not Collapsed, to match the other cases, even though the hidden button still takes up layout space.

For height, I'm adding an optional `minHeight` parameter that defaults to 0 and is assigned to `w.MinHeight`. A window's own MinHeight defaults to 0, so existing callers see no difference. Callers that want the new option still need to be checked and updated. A test should check that `YesCancel` hides `btnOK` and `btnNo` and defaults to Cancel, that `YesNoCancel` is unchanged, and that the minimum height passed in is applied.